The distance validation rule treats every entry as metres. Feet, whether typed with an F or implied by the app's length unit, get checked against the 0.01–1000 metre range unconverted. Validation should use the same reading DistanceConverter uses, so it accepts and rejects exactly the values the converter will produce.

Right now the rule splits the text on lowercase 'm' and space, parses the first piece with a comma-to-dot swap under InvariantCulture, and checks it against the 0.01 to 1000 bounds. A value in feet is therefore checked as if it were metres. The bounds are the metre bounds DistanceConverter clamps to, so a feet value can pass validation and then land outside the range once the converter turns it into metres.

I'll keep the existing split and parse. After parsing I uppercase the text. If it has no M, and it either has an F or the app's LengthUnit is LengthUnitEnum.F, I multiply by 0.3048 before the bounds check. Whether this decision matches DistanceConverter's exactly still needs a look. "5ft" still fails because of the split. Tests should check "5 ft" against the bounds after conversion, a unitless value while the app unit is feet, and "5 m" while the app unit is feet staying in metres.